The partial DatasetParameterContainer describes many HBTR parameters, such as the verification results, install offset, UTC integer time, SSD statuses, terminal voltages, sensor temperature and pressure. Each has its decorator definition, but the container offers no typed member through which the parameter can be reached. Code that wants HBTR_SensorPressure_1 or HBTR_VerificationCounter_1 has no strongly typed handle to it. Every HBTR parameter described here should be reachable as a public, correctly typed data object on the container, named exactly after its parameter and matching how the PRES, SP, SSD and SPV parameters are being exposed.

This part of DatasetParameterContainer is a run of regions titled "Decorator definition" plus a parameter name, for example HBTR_VerificationChecksumROMResult_1, HBTR_Pressure1InstallOffset_1, HBTR_UTCTimeInt_1 and HBTR_SPDTerminalVoltageUpperLimit_1. Each region opens with a summary comment about the parameter's enum list, unit, default, format or dependencies. Going by the sibling files, what follows is probably a static method that builds the decorator attribute array. Nothing in these regions declares a member that holds the parameter's data object. So the container knows how to decorate each parameter but gives callers no typed access to it.

The fix is to declare one public field per region, named exactly after the parameter, so it lines up with the region title and the decorator method. I'm doing the same in the other partial files for the PRES, SP, SSD and SPV parameters, and I want the HBTR regions to follow that convention. A public field fits better than a property because the other parts of this partial class are getting fields as well. If I introduced properties here only, the container would be exposed two different ways.

Each field's type has to match the data the comments describe. The three verification results use verificationresult_enum16_list with a U16 default, so they become EDDEnumerated16DataObject. HBTR_SSDSystemStatus_1 and HBTR_SSDSignalNoiseStatus_1 are U8 enumerations, so they become EDDEnumerated8DataObject. HBTR_VerificationCounter_1 is constrained by U16MinMaxRule and becomes EDDU16DataObject. HBTR_UTCTimeInt_1 becomes EDDU64DataObject. The install offset, terminal voltage minimum, analog path deviation, sensor temperature, sensor pressure, SSD baseline actual and SPD upper limit are floats with units and formats, so they become EDDFloatDataObject. A wrong choice would clash with the validation rules the decorators attach, such as EDDEnumValidationRule or the min/max rule. I check each type against its region's comment before settling on it.

I write the types as fully qualified global::CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects names. That way the declarations do not depend on this file's using directives and cannot be confused with a similarly named type elsewhere. It is also how the other partial files write them. Each field goes right after the region marker and before the summary comment. That keeps every summary attached to the declaration it already documents rather than moving it onto the new field.

The declarations only add members. They leave the decorator content alone: defaults, dependencies, the visibility of hidden parameters, and the read/write flags all stay as they are. Still to check are whatever code populates these fields and whether it matches by name. If it binds by parameter name, any spelling drift between a field and its decorator method would leave the field null. I also need to confirm no other part of the partial class already declares one of these names, which would be a duplicate-member compile error.

A test should use reflection over the container to check two things. First, each HBTR parameter in these regions has a public field with the exact name and the expected data object type, for example HBTR_UTCTimeInt_1 as U64 and HBTR_SSDSignalNoiseStatus_1 as Enumerated8. Second, after the container is initialised, each field is non-null and carries the attributes from its decorator definition. A compile check across all the partial files will catch duplicate declarations.